Running several game tests in one process can crash partway through: an earlier test's game, once the test drops it, can still be finalized later. That shuts down SDL under the next game. Each game must stay alive, with SDL running, for the whole test run.

Today the test harness builds a new Play for each test and deliberately never disposes it, because quitting SDL and starting it again in one process crashes Mesa's GLX. But once a test finishes, nothing refers to that Play any more. The garbage collector is then free to collect it, and a finalizer somewhere in its object graph (probably in the framework's game or graphics types) can run the same teardown I avoid by not disposing. That happens at an unpredictable point, likely in the middle of a later test.

My fix is to keep every started game in a static list, so each one stays reachable until the process ends. I prefer that to GC.SuppressFinalize on the Play. Suppressing only that one object would still leave the window, device and other objects it owns free to be finalized on their own. Holding the root reference keeps the whole graph alive. The cost is memory growth of one game per test, which is acceptable for a test run.

The list is touched wherever games are created. If games could ever start at the same time it would need a lock, but the single static shared_pad suggests they run one at a time. I'll update the comment to say games are neither disposed nor finalized. A good test runs several scenes back to back, forcing a collection and waiting for pending finalizers between them, and checks that the later games still start and play.